Several parts of the program need two things from the central application class that it does not yet offer. The first is the display name for an internal name, taken from the names file in the program's Files folder, with the internal name itself used when no entry exists. The second is access to the user's own colours by pen colour number: whether a number is in use, its colour, and the pen number nearest a given colour. The class also needs to keep compiling once the System.Drawing Color type is in scope there.

The application class exposes SystemColors and Cursors properties by their simple type names and means the ValleLia.Tools types. The new colour lookup returns System.Drawing's Color, and Color.Empty is the natural "no colour" value. With System.Drawing in scope, SystemColors can also mean System.Drawing.SystemColors. Cursors is probably ambiguous with the Windows Forms type as well. I qualify both with ValleLia.Tools and do not rename the properties, because callers use those names.

For the names, I load a SettingsProvider from Directories.Files plus "Names.xml" the first time a name is asked for and keep it in a static field, so the file is read once. If get_String returns null or an empty string, I return the name that was passed in, so a missing entry still shows something readable. I offer the lookup as both get_Names and Names, because callers probably use both forms. I still need to check what SettingsProvider.Load does when the file is missing. The lazy load has no lock, so two threads asking at once could both load the file; that seems harmless here.

I make the custom colours a nested static class over its own Colors instance. It is separate from the Colors property, which may hold a different set. I still need to check whether a new Colors loads the user's saved colours or starts empty. When IsEnableIndex is false, get_Color returns Color.Empty and does not index into the list. GetPenColor casts the result of NearIndexOf(R, G, B) to short; what it returns for an empty list needs a look. Tests should check that an unknown name comes back unchanged, that a disabled index gives Color.Empty, and that GetPenColor of an enabled colour gives back that colour's own index.